When a Teradata TRIM(BOTH x FROM s) is converted to Snowflake, the trim character is silently dropped unless it is a literal. For example, TRIM(BOTH col2 FROM col1) becomes a plain TRIM(col1), which trims whitespace instead of the given character and so changes query results. Any trim character expression, literal or not, should be kept in the converted output so that the Snowflake query behaves like the original.

Today `TdTrimBothReplacer.NewNode` casts the specification's character to `SqlLiteralExpr` with `as`. A column reference, parameter or function call comes out as null and falls into the no-character branch, which emits `Sf.Trim(Sql.TrimOperands(source))`. That drop is deliberate, according to the comment, but it is wrong: the converted query silently trims the wrong characters. I want to keep any character expression. The no-character case should still drop BOTH, because a plain TRIM already removes characters from both ends.

The catch is that the Snowflake `SfTrim` node, via `Sf.Trim(..., comma: true, character: ...)`, takes only a literal as its character. Widening that node would probably reach other code, so I keep `SfTrim` for literals. For any other expression I build a generic `TRIM(source, character)` call with `Sql.FunctionExpr`, `Sql.SingleNameExpr("TRIM")` and an argument list of two `Sql.Argument` entries. This changes the result type, so the delegate's second generic argument and the `NewNode` return type widen from `SfTrim` to `SqlExpr`. I still need to check that `TdSingleReplaceAstDelegate` accepts that, and that the file has `using System.Collections.Generic` for `List<SqlArgumentBase>`.

Tests should cover three cases. A literal character still produces the same `SfTrim` output as now. A non-literal character such as a column produces `TRIM(source, col)`. A missing character still produces a bare TRIM. `IsApplicable` stays the same, so non-BOTH specifications are still left alone.